Building the MapEdit scene from code breaks: the map editor tries to find its nine map tiles under its background before the background has been assigned, so it fails and the tiles stay unset. The editor should open with every tile wired.

Today MapEdit.Awake sets Instance and then looks up its nine tile Images (map, leftMap, rightMap and so on) with Background.Find. In the scene builder the component is created with AddComponent, which runs Awake at once, and edit.Background is only assigned afterwards. So Background is still null when Awake runs and the lookups fail. I can't set Background before Awake, because AddComponent gives me no way in beforehand. Deferring the lookup to Start would work, but it keeps the editor depending on child names, while the builder already says it sets all of the editor's references itself.

So Awake keeps only Instance = this. The builder creates MapEdit before the tile loop and assigns each tile Image to the private field whose name is the tile name with a lowercase first letter. It uses reflection because the fields are non-public. A test should build the scene and check that creating the component throws nothing, and that each of the nine fields holds its named child Image.